Submitting a new request is fragile when the service is unreachable. If the request itself cannot be created, an alert appears but the loading page never closes, so the user is stuck. If a goods line fails, the app still reports success, and a booking alert mail may go out for the wrong line. Repeated tries also pile up service handlers. The app should tell the user plainly when confirmation failed. When no request was made, the user should be back on the page with the draft lines kept, so they can try again.

Confirm pushes the LoadingPage and calls AddRequestCommand. It then polls DoneThreadRC before sending the lines and polls DoneThread before popping the modal. In ClientNewRequest_AddtblRequestCommandCompleted, DoneThreadRC turns true only on success. The error branch shows the CheckInternet alert and leaves the flag false. The catch resets RequestCommandID to 0 but also leaves the flag false. The wait loop therefore never ends, and the comment above it admits the loading page stays open. AddRequestCommand also adds its handler on every call and never removes it, so each retry adds one more.

The goods side has the same handler build-up, and the comment in AddAllRequestGoods says so outright. A failing line sets DoneThreadRG so the loop keeps moving, but RequestGoodsID keeps whatever value it last held. SentMailBookingAlertAsync then fires with that stale ID. At the end, Confirm always shows ConfirmComplete, whatever happened to the lines.

My fix keeps the existing flag-polling structure and does not convert these event-based calls to tasks. That conversion would touch every caller and is more than this bug needs. Each call site detaches the handler and then attaches it, and each handler detaches itself as its first step. This gives one handler per outstanding call, and a retry cannot double it.

In the command handler, both the error branch and the catch now set DoneThreadRC to true. On the error branch this happens after the alert is awaited, so the user dismisses CheckInternet first. AddRequestCommand resets RequestCommandID to 0 before the call, so an ID left over from an earlier success cannot count as this attempt's result. Confirm treats an ID of 0 after the wait as failure. It pops the modal, shows ConfirmFail with Uncompleted, and returns before App.RemoveListRequestTemp, so the draft lines stay.

For the lines, a failure sets RequestGoodsID to 0 and sets a per-run requestGoodsFailed field. That field is reset at the start of AddAllRequestGoods. The mail is sent only for a non-zero ID. After the lines, Confirm picks ConfirmFail or ConfirmComplete based on that field. This still assumes AddRequestGoodsDetailProperty routes into AddAllRequestGoods and sets DoneThread, which I should confirm. The success path should also unsubscribe the RequestGoodsDetail message. The close path currently calls Unsubscribe<RequestGoodsDetail>, which probably does not match the subscription's sender type. I'll use the two-argument form with NewRequestDetailGoodsViewModel in both places, after checking that it matches the Subscribe call.

The test should add a goods line, stop the service, and tap Confirm. It should then see the "Check your Internet connection" alert, followed by "Confirmation failed: Not completed". After that the user should still be on the "New request" page, and the Crates line should still be in the draft. This pins down both the end of the hang and the kept lines. The detail view model's GetLocation has the same never-ending wait and handler build-up, and it also needs a look. Its quantity check calls decimal.Parse on raw input and should be made to refuse bad numbers up front. A test entering "1..5" as the quantity should get the unit/quantity alert.